A closed MDI child form keeps following its parent: after the child is closed, resizing the parent still runs the child's GetDimensions handler. A closed child should stop reacting to its parent, and nothing should call into a form that is gone.

The current test for MDIClientForm opens a parent with IsMdiContainer set, attaches a child whose GetDimensions handler returns a rectangle based on the parent's size, resizes the parent to 500 by 300, and checks that the child's bounds become (9, 19, 243, 143). It never checks what happens after the child closes. The child probably subscribes to a resize event on its MdiParent and never unsubscribes. If so, the parent keeps a reference to the closed child and keeps asking it for dimensions. The fix probably belongs in the close path of MDIClientForm, where the child should drop that subscription. That code still needs a look.

For the test, I keep the existing bounds check and add a counter that the GetDimensions delegate increments. I reset the counter after child.Close(), because closing may trigger a layout pass of its own. Then I resize the parent back to 600 by 400 and assert the count is zero. The parent is closed last, as before.